The loop that fills the date dropdown with the next two weeks of weekdays casts its loop counter to double every time it calls AddDays. The casts add clutter and suggest a conversion is needed when it isn't. The code should read cleanly, and the dates listed must stay exactly the same.

The loop runs i from 0 to 13. Each pass calls currentTime.AddDays((double)i) to get the day-of-week name and skips Saturday and Sunday. For the remaining days it builds a long date string, rebuilt under the es-ES culture when common.GetLanguageSettings() returns true, and adds a ListItem whose value is the short date. DateTime.AddDays takes a double, so an int argument widens implicitly and the explicit cast does nothing. I'm removing the cast at all four call sites and leaving the logic alone.

Each iteration still calls AddDays several times instead of computing the date once. Hoisting that into a local would be tidier, but it is a larger edit than this cleanup needs, so I'm holding off. The culture swap and restore stay as they are. Since the output should not change, a test should pin the list contents: only weekdays within the 14-day window, with the same text and value strings, including the Spanish variant.